When a customer pays an invoice that has a validated credit note, the payment screen offers both documents, but only the invoice is marked as settled. The credit note stays shown as unrefunded. Deleting that customer payment has a second problem. Customer and supplier payments are numbered separately, so a supplier payment can share the same id. In that case the delete also unlinks and resets the supplier order that this supplier payment pays. Paying should mark the credit note as refunded, and deleting should set back only the invoice and credit note of that customer payment, leaving supplier documents untouched.

Today the customer payment save calls UpdateItemStatusAsync with true for each item it links. The comment above that call still describes it as setting HasLitigation on an invoice or supplier order, but the method writes the Status flag. Its switch covers customer invoices, supplier orders, supplier invoices and supplier credit notes, and it has no CustomerHave case. So when the payment screen sends the credit note line, the link row is created, the switch falls through, and the customer credit note's Status is never set.

The delete path is worse. DeleteCustomerPaymentAsync builds its list of links by reading the payment's CustomerInvoice items and then its SupplierOrder items, all by payment id. A customer payment never has supplier order links. Supplier payments are numbered separately, though, so that second read picks up a supplier payment's order links whenever the ids match. Those links are then unlinked and their order gets Status false, and the customer credit note links are never read at all. The fix is to read CustomerHave items in place of SupplierOrder items and to add a CustomerHave case to UpdateItemStatusAsync, next to the supplier credit note case. Keeping the supplier order read and filtering it somehow would be wrong, because a customer payment has no business touching supplier orders. I'll also correct both comments so they describe Status and credit notes.

The rollback path has the same gap. Declaring a payment unpaid sets its invoices back but not its credit notes, on both the customer and the supplier side. I'll add a loop there over the payment's CustomerHave items, and over its SupplierHave items on the supplier side, that calls UpdateItemStatusAsync with false. It passes 0 as the exercice, the same fallback the save uses when the payment has none. I still need to check that GetCustomerHavesAsync with exercice 0 finds the credit note rather than filtering it out. The screen's own save sends no ExerciceId, so this case is exactly what the test will exercise.

The test has to reproduce the id collision on purpose. I'll create one customer and one supplier payment, then more of whichever kind is behind, until their ids are equal. Then I'll create a supplier order and a supplier payment for it, which takes the next supplier id. The customer payment is saved afterwards and takes the next customer id, so the test asserts the two ids match before going on. The customer payment is built the way CustomerPaymentViewModel's Save builds it: from the lines ticked on the loaded screen, which must be two (the invoice and its credit note), with no exercice. The screen's own Save is avoided only because its void form ends in a message box.

After saving, both the invoice and the credit note should have Status true. After deleting, both should be false, the supplier order should still have Status true, and the supplier payment should still hold its single SupplierOrder item. A companion test on the supplier side should declare a payment for an invoice and its credit note unpaid through RollbackPaymentAsync and check that both come back to false.